The ServicePort wrapper carries a lot of noise that makes it harder to read and review than it needs to be. Several calls end with a semicolon stranded on its own line. Every boolean setter and the connection-oriented getter pass the flag through an int and a byte and back before using it. Dispose has two identical branches. None of this changes behaviour, but it obscures what each method actually does and invites mistakes when the file is next edited. I want the file cleaned up so each method reads plainly, with its observable behaviour unchanged, including the existing wrap and truncation on casts.

Right now the boolean-taking methods all do the same thing. SetConnectionOriented, SetExtendedMemoryServicesUsed and the four SwitchProgMode variants turn the bool into an int s, cast s to byte, compare it with zero, and pass the result to the native function. IsConnectionOriented does the reverse: it turns the native bool into an int and casts it to byte before returning. For values of 0 and 1 this round trip always produces the bool it started from, so it does no work. A comment in SetConnectionOriented even says so. The native declarations evidently accept a bool, since the current code already passes one after the comparison. Passing the parameter straight through gives the call the same argument it gets today.

The second kind of noise is in SetResponseTimeout, SetMaxApduLength, RestartDeviceType0 and IndividualAddressProgModeWrite. Each has a closing semicolon on a line by itself after the CheckResult call. I join those back onto the statement. The casts inside those calls stay exactly as they are. The uint cast on timeout wraps a negative value to a large unsigned one, so -1 becomes 4294967295. The ushort cast on the individual address keeps only the low 16 bits. The existing comments describe that behaviour and I leave them in place, because this is a tidy-up and not a behaviour change.

In IsConnectionOriented, order matters. The native result has to be captured before System.GC.KeepAlive(this), and KeepAlive has to stay after the native call that reads sp_. So I keep a local, now a bool named connectionOriented, assign it from kdrive_sp_is_co, call KeepAlive, and return the local. I do not inline the call into the return statement, because that would move the KeepAlive ahead of the call or drop it. The [return: MarshalAs(UnmanagedType.U1)] attribute and the U1 attributes on the parameters stay as they are.

Dispose(bool disposing) calls Cleanup() in both branches of the if. I reduce it to a single unconditional Cleanup() call and shorten the comment to say that explicit disposal and collection release the handle the same way. The [HandleProcessCorruptedStateExceptions] attribute and the virtual signature stay, so subclasses that override Dispose(bool) are unaffected. One option was to keep the branch in case the two paths diverge later. I don't take it, because a branch with nothing to choose between only misleads the reader.

Nothing outside this file needs to change. Every public signature stays the same, and the native calls receive the same argument values as before. Methods I'm not touching are left alone, such as the one after IndividualAddressProgModeWrite that also returns a U1 bool. It is probably worth checking whether that one does the same int/byte dance, but it is outside what I'm changing here.

For tests, I want each boolean setter to show that true and false reach the native call unchanged, and IsConnectionOriented to return whatever the native side reports. The cast behaviour is also worth pinning. SetResponseTimeout(-1) should still pass 4294967295. RestartDeviceType0(0x11001) should still send 0x1001. Dispose should call Cleanup exactly once whether disposing is true or false, and a second Dispose should behave as it does today. Whether that is a no-op depends on Cleanup, which still needs a look.